Opening the Dress Form and choosing a costume from its list can throw an exception when no costumes have been made yet. The player should be able to browse that picker and press Select with nothing hung and no error.

The test for dress form, wig head and statues sets up a hung "pirate" costume through Game.Hang before anything else. It then buys the upgrade, checks the "Hang a costume" hover, and picks "Deck Pirate". Because of that early setup, the test never reaches the Dress Form with nothing hung, which is the state a new player is in. The failure probably happens there: the picker steps down past the end of a short or empty list, or Select acts on a row that has no costume.

I'll leave the picker code alone and move the test's own setup later. To reproduce the problem, the test will open the Dress Form with nothing hung, click Down, click Select, and assert that "Exception" does not appear in game.output. Only after that will it call Game.Hang and carry on with the existing reload checks.